The matrix tree stays empty, so there is nothing to double-click and pick a page from. A Load button should fill it with each matrix and, under it, that matrix's rows. Each row should come from its info page in column 0, and the tree should stop at the first row that has no page.

The form already handles tevMatrices_DoubleClick, which takes child nodes and uses the parent text as the matrix. Nothing populates tevMatrices yet, though. I'll add btnLoad_Click to fill it. It clears the tree and, for each name in _strMatrices, adds a parent node. Then, from row 0 upward, it asks _pghMatrixAdministartor.loadPage for (matrix index + 1, channel 0, row, column 0). The +1 probably exists because matrix 0 is the device's own matrix (MainScreen reads its link page from matrix 0), and the export wizard also numbers matrices as list index + 1.

A row node takes vapInfoPage.Identifier as its text and keeps the page in Tag, so the double-click handler can use it. The loop ends at the first result that is not a ValidPage, so any other IPage type also ends the list. I still need to check whether loadPage can throw or keep returning pages forever. If it can, the unbounded loop needs a limit, such as the maximum row count. A null _strMatrices gives an empty tree. The wait cursor is reset at the end, but not if an exception occurs. Tests should check the row count per matrix, the node text and Tag, and the matrix offset.